The gold-display flag on the main-menu controller is called isDisplayGoldValue, but it is only a yes/no switch for whether the gold menu is open. Its sibling flags are named isDisplayMoney and isDisplayPopWindow. Rename it so it matches them, and keep saved scenes and prefabs loading the same value.

Right now DalneroClass_ControlInMainMenu has a bool isDisplayGoldValue. It already carries FormerlySerializedAs("isShowGold"), so serialized data keyed as "isShowGold" keeps mapping to it. setState clears it together with isDisplayMoney, isDisplayPopWindow and isShowAchieveObj, and dalneroFunc_showGoldMenu sets it before calling ShowGoldMenu. The "Value" suffix implies it holds an amount, yet it is just an on/off state. I'll rename it to isDisplayGold and keep the FormerlySerializedAs("isShowGold") attribute unchanged. That way anything serialized under the older key still resolves, and it's probably fine for the field since it is HideInInspector.

This is a public field, so every reference has to move with it or the project won't compile. That covers the two assignments in the menu manager, the back handler and the store-sprite check in DalneroClass_PublicMenu, and the back-navigation branch in the controller itself. I still need a project-wide search for any other users. Behaviour should stay the same, and a quick check should confirm two things: opening the gold menu sets the flag, and pressing back clears it and restores the previous state.